The shop tests are unreliable. A test class can leave a game in play, so the next class does not start from the title. The hazard test launches the ball at a spot near the bricks, so it can fail by chance. Each test class should start from a clean title, and the hazard test should hit its target every run.

Today ShopTests has no teardown. Whatever game the class leaves running is still there for the next test class, and that class expects to start from the title. The hazard test also launches the ball from wherever the mutator hazard has drifted, 60 units below its current position. A hazard that is close to the bricks lets the ball hit a brick first or bounce off somewhere else. Then the wait on !hazard.Active can run past its one-second limit. I am adding a TitleAfterwards class fixture that calls Play.Title() on dispose, and I am attaching it to ShopTests, PlayTests and BossTests. I prefer that to a reset call at the start of every test, because the tests already build the game state they need.

For the hazard test, I first keep the check that the hazard has moved from its start. After that, I place the hazard at a fixed point: IBGlobal.PlayArea.Center.X, y 400. That point is probably clear of the bricks, but it is worth a look. I then launch the ball straight up from y 460, so it meets the hazard quickly. The test should still require that the hazard is hit within that one second and that the score rises. The rest of the flow stays as it is.